The importer plug-in no longer fits the current SYRELIN libraries. Its main view model still fetches the plan, schedule, work-dictionary, data-version and Ascon API services through a global service locator, which the rest of the SYRELIN stack no longer uses, so the import window cannot get its services. It also refers to plan folders and resource roles by names the shared libraries no longer use. The importer should get its services from the plug-in's own setup, file plans into the right actual, deleted and template folders, and tag imported departments and people with the right roles. Then an old Pilot-ICE export can be imported again.

Right now `MainViewModel` has a parameterless constructor. It pulls `IPlanService`, `IScheduleService`, `IWorkDictionaryService`, `IPluginDataVersionService` and `IAsconApiFacade` out of `ServiceLocator.Current`. That only works if something has set up the Microsoft.Practices locator. The plug-in class used to await a static `PilotIceServiceInitializer.InitPilotServicesTask` and then `InitSyrelinServicesAsync`. Now it keeps its own `_initPilotServicesTask`, which yields an `IServiceCollection`. There is no global locator to fall back on, so the view model has to be handed its services.

I'll give `MainViewModel` a constructor that takes an `IServiceProvider` and resolves the same five services from it. `MainView` also gets an `IServiceProvider` and passes it straight through to the view model. The plug-in then has to build a provider from the awaited collection, probably with `BuildServiceProvider`, and hand it to `MainView`. That needs a look in the plug-in's tab-opening code.

I could register an adapter that makes `ServiceLocator.Current` point at the new container. But that keeps a hidden global dependency and the old package reference alive. Passing the provider in keeps the view model's needs visible and lets a test build it with a hand-made collection. I'm not injecting each service as its own constructor parameter. That would spread through `MainView` and the plug-in for no real gain.

Some things stay as they are. `_migrationService` is still created directly with `PilotMigrator`'s assembly and the migrations namespace, and `_folderIds` still comes from the static `PilotIceServiceInitializer.GetPlanFolderGuids()`.

One edge case is how resolution fails. `GetService<T>` returns null for a missing registration, where the locator threw. So a gap in the collection will only show up later, inside the import. The registration has to cover all five services, and that is worth a test.

The enum changes follow the library's current names. Actual plans go to `PlanServiceFolder.Actual` instead of `Active`. Removed plans go to `Deleted` instead of `Removed`. Templates go to `Templates` instead of `Template`. Completed and archive plans are handled in calls I'm not touching here.

In the ID-mapping loop, departments currently get `ResourceRole.BusinessRole` and people get `ResourceRole.Executor`. They should get the department and resource roles instead. The 1000000 offset for department keys stays, so old department 12 still maps under "1000012" and can't collide with a person ID. The role is part of what `ResourceId.Serialize()` writes into `IdMapper.ResourceIds`. Whatever later reads those strings has to agree on the role values, and I should confirm that in the consumers of the map.

Tests should pin several things. A department row maps its offset key to a serialized `ResourceId` with the department role, and a people row maps to the resource role. Actual, deleted and template plans are created in the matching folders. The view model builds from a provider that registers the five services, and each service comes back non-null.